With shadows enabled, the shadow render texture in PostEffectsController is released after every frame's final blit and re-created before the next shadow render. This wastes work every frame. The texture should stay allocated while shadows are on and only be freed when shadows are turned off.

Right now OnRenderImage calls shadowTexture.Release() whenever enableShadows is true. That means each frame that actually uses shadows throws the texture away. In OnPreRender, IsCreated() is then false, so the wrap mode and mipmap settings are reapplied and the texture is re-created before every shadow render. The condition is simply inverted. Memory should be freed when shadows are off, not when they are in use. Flipping it to !enableShadows keeps the texture alive across frames while shadows are on, and still releases it once they are disabled.

The existing IsCreated() guard in OnPreRender already handles re-creation after a release, so nothing else needs to change. I'll only reword the two comments so they describe releasing while shadows are off rather than every frame.

Edge cases to check:
- When shadows are toggled off, repeated Release calls on an already-released texture should be harmless, but that is probably worth confirming.
- The null check on shadowTexture stays.

A test should pin down that with shadows on the texture stays created across consecutive frames, and with shadows off it ends up released.